The private flag in ScrollView that marks an auto scroll tween in progress is named `autoScrollTime`. The name reads like a duration, not a yes/no state, and that makes the bottom-id logic in the view update hard to follow. I want the flag renamed so it plainly reads as "an auto scroll is happening right now." Behaviour must not change.

Right now `autoScrollTime` is a private bool. It is set to true just before the MyTween move starts in the animated branch of the auto scroll code, and it is cleared in the tween's OnFinish delegate, along with `enumWait`. The view update checks it so that `currentBottomObjectIdInView` is not overwritten by entries that pass through the view while the tween is running. `maxBottomObjectIdInView` is still updated either way. The name sounds like a time value, which hides that it is a guard. A comment next to the check explains it, but the name should say it on its own. `isAutoScrolling` fits that, and it matches the `is` prefix already used for parameters like `isActive`.

This is a pure rename. The field is private and I expect to find only three uses: the check in the update loop, the assignment before the tween, and the reset in the OnFinish closure. I still need to search the rest of the project for any reflection or serialization that uses the old name, though a private non-serialized field probably has none. No test is needed beyond confirming it compiles. Behaviour to keep: during an animated scroll the bottom id stays at what AutoScroll set, and after the tween finishes it tracks visible entries again.